This form's file in the TorlaLin.Forms.MinoNix namespace imports many namespaces it no longer uses. These leftover imports hide what the file really depends on and add warning noise. They also keep it tied to namespaces that are being reorganised around it. Strip the dead imports so only real dependencies stay, with no change in behaviour.

The file opens with a long run of using directives. Several of them point at namespaces the code probably no longer draws any types from: TorlaLin.Forms.MinoNix.Settings, TorlaLin.Forms.Settings.Store and its Dig_Depths child, InclinationSettings, SystemWindows and DrawingClasses.ImageClasses. On the ZalriVia side they include StringExtensions, ZalriVia.Settings, RegularTypes and ChoicePanel.AntennaHeight. The same cleanup runs across sibling forms, and some types such as PictureBoxButton and ZalriViaForm are being referred to through TorlaLin namespaces in other files. Stale imports make the file's real dependencies harder to follow while that shift happens.

I am only removing directives, not rewriting code. That keeps the risk low. The one hazard is a directive that still quietly brings in an extension method or resolves an otherwise ambiguous type name. StringExtensions is the obvious candidate, so I still need to check its members against this file. The static import of UseFulDisposeMethods and the Digging, Hardware, GPS, Verification, Sensor, Enums, Text, Logging and Presentation imports stay. The test is simply that the project still builds with no new ambiguity errors and the form behaves as before.